The VelreVio add-in gives callers no way to ask how many DYMO printers it found or whether it ended up configured. A host has to call into the dialog and wait for an error message to learn this. Both facts should be readable directly.

Today the printing tests learn about the add-in's state only through its side effects. After Host.Start with the twin label printer setup, they go straight to driving the dialog. In the "No Printer" case, Initialize returns false, ShowModal returns false, and the user sees two PrinterRequired messages. A caller that wants to decide up front whether printing is possible has nothing to check. That matters for the new plug-in side, which probably wants to decide before opening the modal. I plan to expose two read-only properties, DymoPrinterCount and IsConfigured, and not add another boolean-returning method. They describe state the add-in already works out during initialization.

The tests should pin down both ends. With the configured host, the count is 3 and IsConfigured is true. After a failed Initialize against "No Printer", the count is 0 and IsConfigured is false. The expected messages stay exactly the two PrinterRequired entries, so reading these properties must stay silent and must not prompt the user or change later ShowModal behaviour. I still need to check where the count gets set, so that it is reset on a failed initialization.